The indexer and the `GetTranslation` extension on `TranslationableString` spell their language parameters as "langauge" and "requestedLangauge". The misspelling shows up in IntelliSense and generated docs, and it forces awkward named arguments. Both parameters should read correctly while translation lookup and fallback behave exactly as they do now. Similar tidy-ups to unclear variable names elsewhere can ride along.

The indexer `this[SupportedLanguages langauge]` reads through `Translations.GetValueOrDefault(langauge, string.Empty)` and writes `Translations[langauge] = value`. `GetTranslation(translationableString, requestedLangauge, defaultLanguage)` returns empty when the instance or its dictionary is null or empty. Otherwise it tries the requested language, then the default, each falling back to English when null, then the first stored entry's value, then empty string. The only defect is the parameter spelling, so I rename `langauge` to `language` and `requestedLangauge` to `requestedLanguage` and leave every expression alone. I will not touch the fallback chain while doing this.

Parameter names matter to callers only through named arguments. I still need to search for any `requestedLangauge:` usage of `GetTranslation`, since that would stop compiling. Positional calls are unaffected. The same pass renames a few single-letter or vague locals in the Merge loops, such as `i` and `theComponent`, to descriptive names, and drops a redundant `parent` temporary from the `GetParent` loops. None of these are visible outside their methods. Existing tests of the fallback order should pass unchanged. One worth keeping pins that a missing language returns an empty string from the indexer, and that null requested and default languages resolve to English.